Pasting an order into an invoice from the clipboard goes through a hidden WebBrowser control. It has to be given a placeholder page before the HTML can be written into it, and the tables are then read back from whatever DOM the browser builds. That ties a plain parsing job to the embedded browser and to how it shapes and decodes the markup. The paste should read the clipboard HTML directly. It must still pick out the same five-column (Canada) and six-column order tables and the same part numbers and quantities, and report unmatched items the same way.

Today btnPaste_Click creates a new WebBrowser, sets DocumentText to an empty page so that a document exists, then calls Document.Write with the cleaned clipboard markup (comments, images and the rest stripped by regex). It takes _wb.Document as hdoc and walks GetElementsByTagName("table"). Every check leans on the browser's DOM. elTable.FirstChild is taken to be the row group and FirstChild.FirstChild the header row. Children holds only elements, and InnerText comes back with entities already decoded. None of this is about paste logic. It comes from running the markup through the browser, and that is the part I want to drop.

I'll parse with HtmlAgilityPack instead, using an HtmlAgilityPack.HtmlDocument loaded with LoadHtml(strClip) and DocumentNode.Descendants("table"). I have to write out the full HtmlDocument name because the WinForms type has the same name. One option is to keep the browser and only tidy the setup, but the placeholder-then-Write sequence is the fragile part, so I won't. Another is to switch the table checks to text or regex matching, but the existing comment says the point is to walk by table and cell, so I keep the DOM walk. The using for NORTENO.DirectReports goes. I'll add System.Collections.Generic, System.Linq and HtmlAgilityPack, and the project needs an HtmlAgilityPack reference.

The parser does not make up what the browser used to supply, so a few small helpers will stand in for it. The browser always inserts a tbody, but HtmlAgilityPack keeps the markup as written. TableBody therefore returns the table itself when its first element child is a tr, and that child otherwise. ChildNodes includes the whitespace text between tags, so Children keeps only element nodes, and that keeps the indexes like [0], [1] and [2] and the counts of 5 and 6 meaning the same thing. InnerText here leaves entities such as &nbsp; encoded, so NodeText runs it through HtmlEntity.DeEntitize before the "Part Number" comparisons and the length ≤ 8 test. Without that, an encoded space would inflate lengths and break matches. With these four helpers the conditions stay line-for-line the same as before: the untrimmed match in the six-column branch, the trimmed match and six-character right-hand cut in the five-column branch, and iItem counting only accepted rows.

Some edge cases need care. If a table starts with a thead, TableBody returns the thead, much as the browser's FirstChild would. An empty table makes FirstChild null, and the next Children call then throws, just as the old chained FirstChild did. The outer catch reports it through NortenoApp.ShowError. Descendants, like GetElementsByTagName, also returns nested tables, so layout tables wrapped around the order table are still skipped by the column checks.

Other code has to follow. GetQuantity(hdoc, iItem) is passed the new document type, so its signature and the way it finds the quantity cell need a look, because it probably assumes the browser's tbody and element-only children too. The _wb field is probably left unused, so I'll remove it. In the same pass I'll add the invoice handlers the designer wires up. _Invoice_PropertyChanged recomputes AccountAmt from InvoiceTotal, CashAmt and CreditAmt and shows the new balance. edtInvoiceType_EditValueChanged enables the delivery-freight controls only for Direct_Ship. An AddItem overload puts a loan/borrow row on the invoice with its quantity and DayCode, and I'll add the ValidateItemsResults enum.

Tests should paste HTML with and without explicit tbody and with whitespace between cells. They should include &nbsp; inside cells and "Part Number" headers in both layouts, under the Canadian region and outside it. They should cover 7- and 8-character codes matched on their last six characters. Finally, an unknown part should produce the "Item not found:" line built from the iQtyColumn and column-2 text.